The tween completion callbacks that read their arguments from TweenEvent.parms carry a redundant cast of parms to object[] before indexing. This clutters the skip and sequence callbacks and hides which values they actually read. The callbacks should index parms directly and behave exactly as they do today.

In HideObjectOnSkipCallback and ShowObjectOnSkipCallback, each read of p_callbackData.parms is wrapped as ((object[])p_callbackData.parms)[i] before the element is cast to Transform. The companion ShowObjectInSequence in Pair does the same for four arguments: the EyeSpyBase, the Transform and two bools. The intermediate cast to object[] is noise. It doubles the parentheses and makes the callbacks hard to scan. I am dropping that cast and indexing parms directly, keeping the element casts (Transform, EyeSpyBase, bool) as they are.

This only compiles if parms is already typed as an array whose elements are objects. That holds for the tweening library's TweenEvent, but it is worth a quick check before editing. The ShowObject arguments and the TryChangeCollectableItemState call stay the same, so nothing changes at runtime. The same cleanup applies to the callback in Pair, and I should search for any other ((object[])…parms) sites. A test should confirm that skipping a hunt still hides or shows objects and that Pair's sequenced reveal still passes the right Transform and flags.